Gate-out has three problems. First, when a container's cycle is already open, asking for its gate-out cycle number again should return that same cycle and not record a second one. Second, when the cycle and outward running numbers reach 9999, the next number comes out as today's prefix plus "2" instead of "1". Third, container activity and outward records store the wrong date, or fail to save, on client machines whose dates are written day first, such as en-GB. Numbering should stay consistent, and the saved dates should be correct whatever the machine's regional settings.

In GateOut_BaseClass, the else branch of GetGateOutCycleNo takes a number from GetCycleNo and inserts a cycle row with no check. A repeated call for the same container can therefore record another row. If GetCycleNo fails and returns an empty string, the code still inserts a blank cycle. I want to return early on an empty number. I also want to make the insert conditional with INSERT … SELECT … WHERE NOT EXISTS on cycleno and containerno, so that the same cycle is never written twice. I am doing it in the statement itself rather than with a separate SELECT first, because that way the check and the write are one statement.

The rollover in GetCycleNo and GetOutwardNo sets iNo to 1 when it reads 9999 and then increments it, so the first number after the wrap is 2. Resetting to 0 before the increment fixes that in both places. The test that sets both runningno columns to 9999 should now expect today's prefix plus "1" for each.

The date bug is in ContActivities.SaveRec and Outward.SaveRec. They concatenate myInfo.Date and myInfo.checkinOn respectively straight into the SQL text. That uses the current culture's ToString, so 9 January 2026 becomes 09/01/2026 on an en-GB machine, and the database probably reads it month first or rejects it. Parameterising these inserts would mean reworking how the class calls DBMethods, which everything else here drives with string SQL. Formatting with "s" gives an ISO sortable date that the server parses the same way regardless of culture, and it keeps the change small. The "s" format drops fractional seconds, which is acceptable for these columns.

For the tests, I'll add a test-base helper that runs a save under en-GB and then restores the previous culture. The activity and outward tests should set a day of 9 or lower, such as 9 January 2026, so that day and month can be confused. They should then compare the stored DateTime exactly rather than comparing strings built with the same culture-dependent ToString. The cycle test should call GetGateOutCycleNo twice and assert the same number and a single cycle row.